Several presentation classes use local names that mislead readers. Variables named like the new count hold what is probably the count before the decrement, event-copy locals use a field-style underscore prefix, and some names are single letters. The code should read plainly for whoever maintains the attach/detach reference counting, with no change in behaviour.

In Detach, the result of UIHelper.BoundedInterlockedDerement is stored in newRef and compared to 1 to decide whether to detach _dependentParameters and _modifier. Attach runs its setup when Interlocked.Increment returns 1, so this test only makes sense if the helper returns the value before the decrement. Read that way, "newRef" suggests the opposite. I'll rename it to previousRefCount, and do the same in the sibling classes that hold the same result in newAttachCount, newValue, newCount or i. I also want to confirm the helper's return value in its own source before relying on the name. Elsewhere, _paramChanged becomes changed so it no longer looks like a field, and the explicit "this as IUiDispatchService" passed to _dependentParameters.Attach is dropped because the class probably already implements that interface.

Dropping the cast could change which Attach overload is chosen, so I still need to check the overloads. Everything else is a rename. Tests should fix the reference counting: two Attach calls followed by one Detach leave things attached, the second Detach detaches, and an extra Detach at zero does nothing.